The DrateTix control library now exposes its lookup control under a different name, and the old DralaNor_LookUp name no longer exists. The NTFS sub-group export form still types its template lookup binding handlers against the old name, so it no longer compiles. It needs to build against the current library.

In Trx_NTFSV2_SubGroup_Export, cboTemplateDataBinding and cboTemplatePlanDataBinding take a ByRef parameter typed as DrateTix.DralaNor_LookUp. Their bodies configure grid columns through cboTemplate.frmLookUpDGV.dgvLookUp, hiding Fin_Notes_Code or Fin_Notes_TemplatePlan_Code. The library's lookup type is now FMerge_LookUp, and the matching text box is FMerge_TextBox. Other forms and the clsTrxNTFSV2SubGroupExport helper are moving their signatures to the new names at the same time. Because the old type is gone, these two signatures fail to compile.

The smallest fix is to change only the parameter type to DrateTix.FMerge_LookUp and leave the bodies alone. The bodies read through cboTemplate, not the parameter, so the new type only has to fit wherever these subs are called from. An alias or wrapper for the old name would keep a dead name alive, so I'm not adding one.

Remaining checks:
- Whether this form's designer and its Inherits line still refer to DralaNor types. The batch posting form switched to DrateTix.bsForm.
- A build pins this change down.
- After that, open the form and confirm the template lookup still hides its code columns.